In the attribute handlers, several local variables and a parameter are named after the wrong thing. In the reset-stub handler, a variable holding a build step is called an attribute. Readers are misled about what each loop and comparison works with. The names should match what they hold, with no change in behaviour.

In the ResetStub handler, the backward loop over buildSteps casts each entry to RegisterTypeAttributeBuildStep. It stores the result in asRegisterTypeAttribute, even though the value is a build step and not an attribute. The lambda that compares InterfaceType against _resetStubAttributes then reads as if it compared two attributes, when it actually compares each attribute's InterfaceType with the step's InterfaceType. I am renaming the variable to asRegisterTypeBuildStep and updating both the null check and the lambda. The backward walk and RemoveAt stay as they are, and so does the rule that null InterfaceType only matches null.

The same naming drift appears elsewhere. The UseStubLateBound handler and its comparer call their locals useStubAttribute, so I am renaming them to useStubLateBound variants. The general Filter helper takes a parameter named testMethodAttributes, although it filters any candidates, so it becomes candidateAttributes. These are pure renames. The existing tests should pass unchanged, and no new test is needed beyond confirming the build succeeds.